The comments in the SEFAZ/NF-e event code are written in English, while the identifiers, the domain terms and the rest of the codebase use Portuguese (ProcessoDaNfe, xJust, inutilização, contingência). This mix makes the code harder to read for the team that maintains it, and it drifts further from the fiscal vocabulary of the SEFAZ layouts. I want the explanatory comments in this event-model file rewritten in Portuguese, keeping exactly the same meaning, with no change to behaviour. The related conversor, assinador and retorno classes should be made consistent in the same way.

The classes here model the NF-e events sent to the SEFAZ. ProcessoDaNfe holds the infEvento data. IdDoEvento builds "ID" plus TipoDoProcesso, the access key and nSeqEvento padded to two digits. VersaoDoEvento returns "1.00" and OrgaoDoEvento defaults to cUF. The subclasses cover the carta de correção (110110, with xJust as the correction text), the inutilização de lote and EPEC (110140). All of the comments explaining this are in English, yet every identifier and domain term around them is Portuguese. A reader has to switch languages line by line, and terms like "disabling" or "the fisco's answer" are awkward translations of concepts the team already knows by their Portuguese names.

The problem is only the language of the prose. I translate each comment in place and keep its content: the envEvento 1.00 and inutNFe 4.00 references, the note that inutilização is not an event but shares the identifying data, the cOrgao rule with 91 for the Ambiente Nacional, and that XmlDeEnvio is filled when sending. I could rename identifiers or restructure the comments into XML doc comments while I'm at it. I'm not doing that, because it would touch public members and callers, and it would mix a cosmetic change with an API change. Tag names like detEvento, xCorrecao and cOrgao stay literal, since they are schema names and not prose.

The same pass has to reach the sibling files that carry the same English style. That means the ConversorDeXmlDosEventos factory comment about PL_009/PL_010 packages, the Assinador description (enveloped, C14N, RSA-SHA1, Signature as last child), the ComunicadorDaSefazDaNotaFiscal summary, and the request and return classes (RetornoDaNfe, RetornoDeEventos, RespostaDoPedido, TipoDeEmissaoDaNfe). Probably other files in the project follow the same pattern and still need a look. Otherwise the inconsistency just moves elsewhere. I have to be careful that each translation stays exact, for example the tpEmis code list and "cStat do protocolo da nota quando há um, senão o do lote".

Nothing executable changes. No string literals, defaults or logic are touched, so existing tests should pass unchanged. There is nothing new to pin down with a test. The useful check is that the build and the current event and inutilização XML tests still produce identical output. That confirms no code line was altered by accident while the comments were edited.